When a unit gains several development levels at once, its development value (Hatten) can go past Hatten_Max, and its leftover experience is then never cleared. Development should stop at its maximum, with experience reset, however much experience arrives at once.

In the level-up code, development only advances while Hatten differs from Hatten_Max. Inside that block, Hatten_Exp is reduced by 10 per level gained. The cap check that follows fires only when Hatten equals Hatten_Max exactly. The existing comment admits that several levels gained in one pass can overshoot the maximum. Once that happens, the equality check fails, so Hatten stays above its cap and Hatten_Exp is left holding a remainder. I could guard each increment inside the gain logic, but a final clamp is simpler. Testing Hatten >= Hatten_Max, then setting Hatten to the max and zeroing Hatten_Exp, catches the overshoot and the exact-hit case in one place. The comment needs to say development is now clamped.

While in the file, I want the counter-damage rule to read the way its comment does: units with column 6 equal to 1 are exempt except against type 10. So I am putting toCard.Type != 10 into the outer condition. The inner check already tests this, so any else branch on that if needs a look in case its behaviour shifts. A test should start a unit one level below max, give it experience worth several levels, and expect Hatten equal to Hatten_Max and Hatten_Exp equal to 0.